When the email body passed to ConvertToHTMLEmail already has its own body, head or html tags carrying attributes, such as a styled body, the helper wraps it in a second set of tags. That produces nested, malformed email HTML. A complete document should pass through untouched.

Today ConvertToHTMLEmail checks for the literal opening tags "<body>", "<head>" and "<html>". Any tag that carries attributes fails that check, for example a body with a style or an html with a lang attribute. The helper then decides the tag is missing and wraps the content again. The result is a body inside a body, an extra empty head, or an html inside an html. The cause is matching opening tags, which can carry arbitrary attributes. Closing tags never carry attributes, so I switch each check to look for "</body>", "</head>" and "</html>". I considered a regex that tolerates attributes, but it adds complexity for no gain here.

The wrapping logic and its order stay the same: body first, then head, then html. So a bare fragment still ends up fully wrapped. The match is still case-sensitive, so I should check whether upper-case tags ever reach this helper. A test should pin three cases. A bare fragment gets all three wrappers. A document whose body has attributes is not wrapped a second time. A complete document comes back unchanged.